The "new version available" notification no longer lines up with the actions the tabs controller offers now that its methods were reorganised. Opening a beta update notice should start the beta update. Opening a regular one should show the update information popup rather than call an action that no longer exists.

Right now the new-version notification passes title "ZTitle_NewVersionAvailable" and message "ZM_DownloadNewVersion", and picks MethodsFromTabsController.NewBetaUpdate or NewUpdate depending on isBeta. MethodsFromTabsController has been reworked alongside the namespace reshuffle (for example, OpenLinkInExternalBrowser became OpenUrlInExternalBrowser). So those two members need replacing. The beta case maps to StartUpdateBeta and the regular case to OpenUpdateInfoPopup. Regular releases get a popup instead of an immediate action. I'm also adding the DeviceEvents and Localization usings, which this file probably needs after the reshuffle. I'm keeping the isBeta ternary rather than adding a separate method per channel, because the rest of the call is identical.

AddNotification stores Enum.GetName of the member as the item's link target. That means the string saved on each item changes too. Whatever resolves that name on open probably needs a check to make sure it handles the new names. Any persisted items that still hold the old names also need a look. A test should create the notification with isBeta true and with isBeta false. It should assert the stored link target is "StartUpdateBeta" or "OpenUpdateInfoPopup" respectively, and that opening the item raises OnGoToUrl with that method.